Wheel Poker and Build-A-Wheel do not open in preview mode when the player has not bought them, unlike other games that offer a preview with a buy option. An unpaid player should see a preview with a way to buy, including when a locked Wheel Poker family is opened from the menu. Controls such as the pick button should stay hidden until purchase.

Each scene builder in WheelPokerScenes wires up the play panel and, for Wheel Poker, builds the game menu of families through GameMenu.Build. Nothing registers either game with the preview behaviour, so an unpaid player gets the full table with no buy prompt. I want to call GameMenu.Preview at the end of each builder, passing G.WheelPoker or G.BuildAWheel, null for the second argument, and the play panel's PayTableHelpButton. I still need to check exactly what Preview does with that button and the null. Registering it in the shared builder, rather than in each family scene, should cover every family, because the families are built by the same code.

The existing Wheel Poker tests now start unpaid, so they need a Buy() after Open. The Build-A-Wheel helper should open through Stp.Open("BuildAWheel", true), which probably opens the game as bought. A new test should open WheelPoker_Root unpaid and assert that PickButton is hidden. It should then go through MoreGamesButton to DoubleBonus and confirm that WheelPoker_DoubleBonus loads with PreviewPanel/BuyNow present, PickButton still hidden, and no errors.